When a dive ends and the player returns to the boat, the game keeps the underwater look. The skydome stays missing and the ocean has no reflection or refraction. The surface view should come back after each dive, exactly as it was before diving.

When a dive ends, Treasure destroys the swimmer, turns off the caustics and switches cameras with Simulation.activateCamera. It then places the camera behind the boat. It never resets the underwater state. CameraUnderwater normally restores the overwater settings itself when its camera comes up through the surface. Here the dive ends abruptly, so that probably never happens. The flag stays set and the surface settings are not re-applied. I'll clear CameraUnderwater._underwater and send "setOverwater" to Simulation._camera_inner before activateCamera. I send it with DontRequireReceiver so nothing fails if the inner camera lacks the handler. Reusing that handler avoids copying its skydome and ocean settings into Treasure. Whether other exits from a dive need the same reset still needs a look.

The test plays a new career through a dive: skip the bid, accept, enter the treasure spot, dive, then end the dive. Afterwards it asserts two things. The "Skydome" object can be found again, and Ocean.renderReflection and Ocean.renderRefraction are both true.